When several store movement documents share the same date and are pinned to favorites or show up in the recent list, only one of them survives in the saved settings. After a restart the others vanish from the menu. Each favorite or recent document should be remembered individually, so that documents from the same day all come back. The current behaviour quietly loses the user's pinned documents, and the user only finds out after reopening the application.

SaveSettings walks MenuFavoriteItem.FavoriteItems and RecentItems and fills the StoreMovementFavorite and StoreMovementRecent dictionaries. It keys them by favoriteItem.Name, which is the document date as a short date string set when the frame is created, and it stores int.Parse(Id) as the value. The ContainsKey guard skips any entry whose key is already present. So a second document with the same date is dropped, and only the first one met is saved. That is the bug.

The key should be something that differs between documents. The frame Id is the database ID, so I'll key both dictionaries by Id. The value stays int.Parse(Id). I'm not switching to a composite key like date plus Id, because CreateSubMenu probably rebuilds the frames from the stored ID anyway, so the name adds nothing. I still need to check that CreateSubMenu takes its ID from the dictionary value and does not treat the key as the display date. If it reads the key as a name, it needs changing too. Settings saved in the old format will have date keys. They should still load if the reader only uses the values, but that needs a check. I'll also update the comment near CreateNewDocumentFrame so it no longer says that SaveSettings writes both halves of the name/Id pair.

The int.Parse caveat does not change: a frame for an unsaved document with an empty Id would still throw. A test should add two favorites and two recent items with the same date and different Ids, save, reload, and check that all of them come back. It should also check that duplicate Ids are stored only once.